Loading or saving a player profile currently fails, because the race boosts component throws NotImplementedException when the profile is read, written or disposed. The player's selected race boosts should come through a round trip from the stored profile and back unchanged, so profiles can load, save and shut down cleanly.

Right now PlayerRaceBoosts holds no state beyond its profile reference. PopulateFromTO, PopulateToTO and Dispose all throw NotImplementedException, so any pass that serialises or tears down the profile breaks here. The transfer object already carries SelectedRaceBoosts as an array of strings. I'll keep a private readonly List<string> and have PopulateFromTO clear it and refill it from that array, so a second load does not pile entries on top of the first. PopulateToTO writes back a fresh copy with ToArray, so the TO never shares the live list. Dispose just stops throwing, since there is nothing to release. The sibling components follow this same pattern, so I'll stay consistent with them.

A null SelectedRaceBoosts on an older or empty profile would make AddRange throw. I still need to check how the TO initialises that array. A test should load a TO that has a few boosts and save it into a new TO. The arrays should match in content and order but be different instances. Loading twice should not duplicate entries, and Dispose should not throw.